Several entity classes (clsPrepayCard, clsEmployee, clsBusiType, clsBusiPeriod) each carry their own copy of the code that runs a keyed select and loads the first row into the object's properties. The copies do not even share a row-reading helper: some query the DataSet directly, others go through ReadRow. I want one shared way for these classes to load a single record. Then a fix or change to how a loaded record maps onto properties, or to when Modified is cleared, lands in one place.

Today the base class's private FieldOf builds a select, calls GetDataSet, guards against a missing DataSet, no tables or no rows, and returns the first cell. The entity classes repeat that same empty-result guard, either by hand or through ReadRow. Then each loops over the row's columns, assigning PropertyValue(columnName) through vDBNull with the column's DataType, sets Modified to False and returns True. I'll split the guard out into a private shared FirstRow that returns the whole row or Nothing. FieldOf then just indexes column 0. A protected FillFromCommand does the column loop and the Modified reset, so each Fill or FillValue shrinks to building its command and returning that call.

The contract should be explicit: with no row, return False and touch no property, and leave Modified as it was. That is what the copies already do, since they return before the loop. ReadRow's handling of a failed query probably needs a look before the employee, business-type and period classes switch away from it. Tests should cover a hit that sets every selected column and clears Modified, a miss that returns False with properties untouched, and FieldOf still returning Nothing on no match.